When I write on a labeled container with a pigment, the text does not take the pigment's colour. A label written with ochre should look different from one written with charcoal. Labels should be written in the colour of the pigment used.

In BlockEntityCBLabeledContainer.OnPlayerRightClick, the code already finds the pigment attributes for the held item before it opens the edit dialog. It falls back to the base behaviour when there is no pigment. After that it goes straight to creating the dialog on the client, and it never sets the label's `color` from the pigment. So every label probably keeps whatever colour `color` held before, no matter which pigment was used.

The fix is to read the pigment's red, green and blue values right after the pigment check and pack them into `color` with ColorUtil.ColorFromRgba, at full alpha. This needs the MathTools using. I set it here, not at render time, so the colour is fixed when the player writes. It still needs checking that `color` is saved, synced to the client and used when the label renders. A test should label containers with charcoal and with ochre, then check that each label's colour matches the RGBA packed from that pigment.